The LicenseDb class copies its primary-constructor connection string into a redundant private field with an unclear name, and IssuanceCountAsync stores its count in a German-named local before converting it. This makes the class harder to read. Please tidy both up so the code is consistent and clear, with no change in behaviour.

LicenseDb takes connectionString as a primary-constructor parameter and then copies it into a private field called cp. That field seems to be read only in OpenAsync, where it is passed to new MySqlConnection. The copy adds nothing. The parameter is already in scope in every member, and the short name hides what the value is. I'll delete the field and use connectionString directly in OpenAsync. Before that, I need to search the rest of the partial class for any other use of cp, because removing it would break such a use. I also need to check that nothing assigns to cp, since that would make the field more than a copy. With the field gone, the compiler captures the parameter itself, which is equivalent.

In IssuanceCountAsync, the local anzahl only carries the ExecuteScalarAsync result into Convert.ToInt32. I'll inline it so every identifier is in English and the method is one expression. Neither edit should change any behaviour. Existing tests on connection opening and issuance counts should pass without modification, including a count of zero for a licence with no issuances.